In GameController, the field that holds the Mathf.SmoothDamp velocity for the accelerometer search is named `tmp`. It only makes sense because of a comment explaining it. The name should say what the field is, so the smoothing code can be read without that note.

While `isSearching` is true, the update code smooths `currentValue` toward `Input.acceleration.z` with Mathf.SmoothDamp. It passes the float field `tmp` by reference, with a smoothing time of 0.8 seconds. SmoothDamp keeps its current rate of change in that ref argument from frame to frame, so `tmp` is really per-controller velocity state and not a scratch value. The only reason a reader knows that is the comment above the call. I'll rename the field to `velocity`, which is what it holds. I'll also trim the comment so it only notes the meaning of 0.8, because the name now carries the rest.

This is a private field, and no other file changes, but I still need to check that nothing else in this class reads or writes `tmp`. The field keeps its default value, so behaviour stays the same. Still, a quick check that `currentValue` and the `err` calculation work as before would pin that down.